The detector already exposes an event meant to fire when an object moves from one camera to another, but nothing ever raises it. Each channel tracks its objects on its own, so a person who walks out of one camera's view and into another's just gets a fresh per-channel track ID and is never linked across cameras. I want objects followed across channels: when something newly appears on a camera shortly after an object with the same label was seen on a different camera, treat it as the same object, keep its camera history, and raise the event.

Right now each channel keeps its own dictionary of `ChannelTrack` entries. `AssignTracks` increments `MissingFrames`, matches detections to existing tracks by IoU against `iouThreshold`, and gives unmatched detections a new ID from `nextTrackId`. Nothing is shared between channels. `OnObjectCrossedCameras` is declared with a `GlobalTrackedObject` payload but is never invoked, so any subscriber waits forever. The cause is simple: no state spans channels, so no code can even notice that something crossed.

The natural hook is the point where a channel creates a new track. A detection that matches an existing track by IoU is the same object still in the same view, and that tells us nothing about other cameras. A new track is where an object enters a view, which is exactly when it may have come from somewhere else. So I give `AssignTracks` a `channel` parameter, pass it from the caller that already has it, and call a helper from the branch that creates the new track. I considered doing the matching by appearance or position, but boxes on different cameras are in unrelated coordinate spaces and IoU means nothing between them. With what the detector has, the label plus a short time window is the only signal I can defend. The window becomes a constant, `CROSS_CAMERA_WINDOW_SECONDS`, set to 10, so it is easy to tune.

The helper keeps a shared list of global objects with an ID counter. On each new track it first drops entries whose last sighting is older than the window, since those can no longer match anything. It then looks for an entry whose `LastSeenChannel` differs from the current channel and whose label matches without regard to case, taking the most recent one. If it finds one, it updates the last channel and time and appends the channel to `CameraHistory`. If not, it registers a new global object with first and last channel and time set to now and a history holding just this channel. Channels are probably processed on separate threads, so all of this sits under a dedicated lock. I raise the event only after leaving the lock. The listener probably shows a MessageBox or does other blocking UI work, and holding the lock through that would stall every other channel's inference.

Edge cases: a new track on the same channel never matches its own global entry, because of the `LastSeenChannel != channel` filter. That is deliberate, since a re-acquired track in one view is not a crossing. With several objects of the same label in flight, the most recent sighting wins. That is a heuristic, and it can pair the wrong individuals. Different labels never match. Because pruning happens on each call, the list cannot grow without bound as long as new tracks keep arriving.

Other places to check: the `GlobalTrackedObject` type must have the properties I set (`GlobalId`, `Label`, first/last channel and time, `CameraHistory`). Whoever subscribes to the event probably needs a look, since it will now actually fire and does so off the UI thread.

A test should pin down four things. A new track of a given label on channel B, shortly after one on channel A, raises the event once, with history A then B. A second new track on the same channel raises nothing. A different label raises nothing. Once the window has elapsed, a new global object is created instead of a crossing. The last case depends on `DateTime.Now`, so it probably needs a way to control time, or a short real wait, before it can be tested reliably.